The spreadsheet XML import code and its neighbours call core workbook and host members through opaque short names: the host's workbook accessor, the workbook's group list, per-index sheet lookup, style-name registration, style insertion, palette colour setting, the settings object, active-sheet selection and indexed item lookup in the designer. Each call site has to be traced to know what it does, which makes the style, palette and window-settings import hard to review or fix. These members should have descriptive names that every caller uses. Import behaviour must stay exactly the same.

Right now this reader fetches the workbook once in its constructor through `registry.Host.kgg()` and stores it in `this.workbook`. It reaches the group attribute list through `lhn()`, and per-index sheets through `book.ldh(i).hgk()` when it applies column widths. When a named style is appended it records the name with `ldr().asfp(style)`, and it adds unnamed styles with `lga(style)`, which returns the index stored in `indexMap`. Palette entries go through `Host.kgy(color, index - 8)`. The scheme-font check reads `host.kep().qrr()`. None of these names says what the member returns or does. The comments around them already have to explain the intent, for example that the workbook is fetched once while the width routine calls the accessor again.

The cost is readability, not behaviour. The same members are used in the designer code (`ovq(i)` for indexed tree items, `Book().lhn()` for value groups) and in the workbook-properties and window readers (`kep()`, `ldu(activeIndex)`, `ldg()`). A reviewer who wants to confirm that palette index 8 maps to slot 0, or that the active sheet index is applied only after all children are read, first has to work out what each of these calls means.

I'll rename the members themselves and update every caller. The host's workbook accessor becomes `Worksheets()`, the group list `GetOwner()`, sheet lookup `GetSheet(i)`, style-name registration `StyleNames()`, style insertion `AddStyle`, palette writes `SetPaletteColor`, the settings accessor `GetSettings()`, active-sheet selection `SelectSheet`, the workbook back-reference `GetWorkbook()`, and indexed item access `GetAt`. I considered adding readable wrappers or extension methods next to the old names. That would leave two spellings for every operation and let new code keep using the short ones, so I prefer one name per member. Members I'm not renaming now, such as `method_24`, `method_58`, `uby`/`ubz`, `hgk` and `qrr`, keep their names. This is limited to the accessors listed above.

There should be no change in semantics. Argument order stays the same: the colour comes first and `index - 8` second. The feature-flag guards (`atbg(22096)`, `atbg(22108)`, `atbg(22196)`) and the order of attribute reads also stay as they are. One thing to check is whether a new name clashes with an existing member or property on the same type. `Worksheets` and `GetOwner` are common names, so an overload or hiding conflict could quietly change which member gets bound. I'll check each declaring type before settling the names.

Every caller has to change at the same time, because the old names stop existing. That covers this reader, the designer's tree and value-group code, the workbook-properties and window-settings reader (including `workbook.ldg().kep()`, which becomes `GetWorkbook().GetSettings()`), and the shape/VML import, which gets its resolution and palette through the workbook accessor. Other callers across the project probably exist too. The compiler will find them, but any reflection or string-based access to these names needs a separate search.

For tests, a clean build is the main check for a rename. Beyond that, existing import fixtures should produce identical workbooks. In particular the tests should pin down that:
- palette colours land at `index - 8`;
- unnamed style formats still receive indices that cell formats can use as parents;
- every sheet receives the same computed column width;
- the active sheet index from the window settings, defaulting to 0, is applied after the sheets exist;
- the scheme-font replacement still runs only when `qrr()` is non-zero.